The game control script keeps a few single-use local variables that add noise without clarity: a stored boolean for whether the game is running, a redundant alias during the speed interpolation, and a temporary holding the parsed saved date. I want these inlined so the code reads more directly, with behaviour left exactly as it is today.

The script has three spots with throwaway locals. In the update path, `running` holds `gameRunning()` and is used once, right away, in the `if`. In the speed easing, `interpol = (t /= d)` assigns to `t` and copies it, so `p1 = interpol * t` is just `t * t`. That compound assignment inside an initializer is the least readable of the three. A reader has to notice that `t` is changed as a side effect. When loading the saved date, `temp` holds the `Convert.ToInt64` result only so it can go straight into `DateTime.FromBinary`.

I'll inline each one. I'll call `gameRunning()` directly in the condition, split the normalisation into a plain `t /= d;` followed by `p1 = t * t`, and nest the conversion inside `FromBinary`. I'm keeping the normalisation as its own statement rather than folding it further, because `p2` and later terms still need the updated `t`. The comment about `t` being normalised to `t/d` stays true. Nothing else should need changing. A test would only need to check that the easing still runs from 1 down to 0.03 at `t = d`, and that a stored `dateString` still round-trips.